The string constant used as the dialog title for purchase and subscription alerts is named `RadiologyPodcast`, though its value is just the app name, "pridelix". The name is misleading and ties the code to an unrelated product. Rename it to something generic that describes its role as the app's title, and update every use.

In the base view model, the purchase flow shows three dialogs, and each uses `Strings.RadiologyPodcast` as its title. They are the confirm dialog before the App Store prompt, the alert that shows an exception's message during purchase, and the success alert in `ShowSuccessAlert`. The constant's value is "pridelix", so users see the right title. Only the identifier is wrong. It reads as if it belonged to some podcast feature, which confuses anyone who later wants to reuse the app title or change it. A good replacement is `AppTitle`. I will keep the value "pridelix" as it is, so no user-visible text changes.

The rename happens in the strings class, and every reference has to move with it. These three call sites in the view model are all I can point to. Other view models, platform projects or XAML bindings may also refer to `RadiologyPodcast`, so I need to search the whole solution. A compile error would catch stale C# references, but string-based bindings in XAML would fail silently. I do not plan to keep an alias for the old name, because it would only keep the confusion alive. There is no real behaviour to test. A build and a quick check that the dialogs still show "pridelix" as their title is enough.